Under Mono, the journal voucher entry form (GJEntry) misbehaves. The grid grows an extra empty row each time a voucher row is committed, so it ends up with more rows than the voucher holds, and code that walks the grid's rows then hits rows with no data behind them. Saving a voucher can also fail to clear the grid. Entering a balanced voucher and posting it should work under Mono exactly as it does under .NET.

Two Mono behaviours break this form. First, when a new row is committed, the DataView raises ItemAdded for it a second time. .NET's DataGridView ignores the repeat, but Mono's appends another grid row, always at the end, with no data row behind it. I could guard each loop over DataGridView1.Rows against these phantom rows, but there are several such loops and any new one would fail the same way. It is cleaner to handle AcctransBindingSource.ListChanged: on ItemAdded, if the grid has more rows than AcctransBindingSource.Count, I remove the last grid row. The count comparison keeps .NET untouched, since there the counts already match. Second, clearing the voucher makes Mono's grid leave its current cell before it drops its rows. CellLeave always works on row Count - 1, so with zero rows the index is -1 and it throws, and the exception keeps the old rows in place. An early exit when the binding source is empty fixes that.

The test should drive the form itself: add three rows through newrowadd, with a debit of 250 on account 60 and a credit of 250 on account 84. It should assert exactly three grid rows, balanced totals, and, after Button_save with the message boxes answered Yes, an empty grid, the next internal number, and the posted balances. That needs NewCompany in the existing data-set tests to become Friend.